Several actor, enemy, gimmick and collision scripts refer to Animator and Collider in ways that should resolve to Unity's own types but may not, depending on which namespaces each file brings in. Every reference should unambiguously mean Unity's types. Separately, firing a trigger parameter currently means passing a meaningless dummy value, which reads badly at call sites.

Parameter<T> takes a bare Animator in its field, constructor and the StringToHash call, so it depends on whatever the file's using directives bring into scope. Other scripts import namespaces such as engine or LansaNo.Core.Override next to UnityEngine, and those probably expose their own Animator or Collider, which makes the bare names ambiguous or wrong. Here I will write UnityEngine.Animator in full rather than add an alias. That keeps this class independent of its using block, and callers such as the enemy scripts will pass the component they get from GetComponentInChildren<UnityEngine.Animator>(). Each of the other files gets an explicit alias or a full name in the same way.

I also want a parameterless Set() that forwards Set(default). It is mainly meant for Parameter<trigger>, since the constructor deliberately does not fire triggers. The catch is that on a bool or int parameter it pushes false or 0, so it must not be read as "fire". It goes through Set(T), so I expect the _IsValid guard to apply there as well, but I need to confirm that. A test should pin down three things: a trigger fires on an animator that has the parameter, a missing name stays a no-op, and the project compiles with no ambiguous Animator or Collider references left.